The onboarding skill check compares a player's class id against bare numbers (18, 10, 2, 3) to decide which classes are excluded. Nobody can tell which classes those are, and the list can drift from the avatar group definitions. The exclusions should read as named avatar groups.

In OnBoarding_Skill, the eligibility check returns false when pid.myClassSet.classId is 18, 10, 2 or 3, and each value has its own if block. The same raw ids show up elsewhere. PlayerClass and PlayerIdentifier use 2 for the shapeshift class count and the shapeshift exclusion, and 18 for the generic-smash cooldown skip. MaterialProvider.AVATARGROUPS already names these groups: COINDOUBLER, FAITH, ALIENS and ARMY. I'll cast those enum members to int and compare against them. I won't add a parallel constant table or a helper, because the enum is already the shared vocabulary, and the cast keeps the int comparison exactly as it is.

The behaviour only stays identical if each enum member's underlying value matches the literal it replaces, so I still need to confirm that against the AVATARGROUPS definition. I'll keep the four if blocks and their order, so returns and anything evaluated around them stay the same. The same substitution goes into PlayerClass and PlayerIdentifier, and CharacterPoseManager gets the named pose in place of 0. A test should check that each of the four named classes is still rejected and that some other class id still passes.